When a headshot pop-up appears while an earlier one is still waiting to fade, the old pending hide can fire and hide the new pop-up almost at once. Each new headshot should stay visible for its full hold before it fades, and the kill-streak pop-up needs the same behaviour.

Right now ShowHeadShot activates headshot and word and clears leftover tweens, but it leaves any running coroutine alone. The only StopAllCoroutines call is in the later method that destroys the TweenAlpha components and starts resetDelay with 1.0f. So if a second headshot arrives while the first one's resetDelay is still counting down, that old coroutine keeps running and can hide the new pop-up before the later method ever runs. The comment there claims a new headshot restarts the hold, but in that window it does not.

I'll call StopAllCoroutines at the top of ShowHeadShot, before anything is activated, so the earlier hide is cancelled at once. I'll keep the later call so only one hold-and-fade runs at a time, and reword its comment to say just that. KillStreakUIController has the same gap, so it gets the same fix after its streakNum guard. I still need to check that neither controller runs other coroutines that these calls would cancel. A test should show a pop-up, show a second one during the hold, and check it stays visible for the full second.